Passing a negative count to DeviceBlockRead or DeviceBlockWrite fails with a raw .NET exception from array allocation, not the library's usual EZPcException carrying ESCOMM_SIZE_ERR. Callers should get the same error code the device layer reports for any bad size, so they can handle it one way.

Both DeviceBlockRead and DeviceBlockWrite start by allocating a scratch buffer of `new int[count]`. When count is negative, that allocation throws an OverflowException before the native DeviceBlockRead or DeviceBlockWrite is ever reached, so Check never sees the size error. The simplest fix is to size the buffer with Math.Max(count, 0) and still pass the original count through. The native side then rejects it, and Check turns that into the normal EZPcException. I could instead validate count in managed code and throw myself. That would duplicate the device's size rule and mean picking the error code by hand, so I prefer to let the native layer decide.

In the write path the copy loop does not run for a negative count, so nothing else there needs to change. With an empty array, `fixed` probably yields a null pointer. That should be harmless, because the native call should refuse the size first, but it is worth a check. The existing tests where count exceeds the data length still expect IndexOutOfRangeException, and that behaviour does not change. I will change the size test to call DeviceBlockRead with -1 and assert ESCOMM_SIZE_ERR. That test pins down the negative case, which is the one that used to escape as the wrong exception.